Looking up a cluster group or a cluster disk by name fails when the name contains a backslash. This happens whether the name comes from the caller or from the methods that list the disks or groups tied to something else. The lookup returns nothing, or the wrong object, where the same kind of name on a resource is found correctly. Group and disk lookups should handle backslashes the same way resource lookups already do. Enumerations that feed those names back into the lookup should then return the real objects. Names without backslashes must keep working as they do now.

GetGroup builds its WQL by putting groupName straight between single quotes after `Name=`, and GetDisk does the same with diskName against MSCluster_Disk. In a WQL string literal the backslash is the escape character, so a name holding a single backslash does not reach the provider as written. GetResource already doubles backslashes before building its literal, which is why resources with such names are found and groups and disks are not. The enumeration paths make this visible. They take the PartComponent reference, strip the `MSCluster_ResourceGroup.Name="` or `MSCluster_Disk.Name="` prefix and the quotes, and collapse the doubled backslashes of the object path to single ones. They then call GetGroup or GetDisk with the collapsed name, so a single backslash ends up in the literal.

I could stop the callers from collapsing and pass the path-escaped form through instead. That would only fix the enumeration route, though. Direct callers of GetGroup and GetDisk pass plain names and would stay broken. Escaping at the point where the literal is built fixes both routes and matches GetResource. The enumerators can keep collapsing, because the lookup now doubles the backslashes again. That round trip is correct: the object path and the WQL literal both use doubled backslashes, and the plain name sits between them.

A few edge cases need checking. A name with no backslash passes through Replace unchanged, so existing lookups behave as before. A null name would now throw from Replace, where before it quietly became an empty literal, so I should look at whether any caller can pass null. The comments next to the group and disk enumerations currently say the lookup does not re-escape. They have to be rewritten to say it doubles the backslashes again, and the comment in GetGroup should describe the new escaping. I am not touching single quotes here; they still end the literal early.

Tests should cover a group and a disk whose names contain a backslash. Each should be found by a direct GetGroup or GetDisk call, and also through the enumeration methods that go through PartComponent and then look each name up, getting back real objects rather than nulls. Plain names such as FileServer1 should still resolve as before.